When saving a supplier item equivalence, the exact-match lookup by description, then EAN, then the supplier's internal code builds its search settings from the validator object's own "easy search" parameters. This lookup should instead use the project's shared all-items search settings, so it does not depend on the validator instance and matches how other business objects are moving to shared helper functions.

Right now the code calls vld.BusqByExactNameAsync up to three times, and each call builds its parameters with vld.GetEasySearchParms(dpCx). The description is tried first. The EAN is tried only if the description finds nothing and the EAN is not empty. The supplier's internal code is tried only if there is still no match and that code is not empty. The comment says res is not used afterwards and that the equivalence is saved whatever the search finds. The problem is that the search settings depend on the validator instance. Other business objects are moving this kind of helper off instances and into static function classes, for example ValidatePerson, CreateFrom and RevisarEstadoCompra.

I will build the parameters with SearchFuncs.GetSearchAllItemsParms(dpCx, null, null, null) in all three calls. BusqByExactNameAsync stays on vld, so only the parameter source changes. I could keep a thin wrapper on the validator, but that would go against the direction the other files are taking. I still need to confirm what the three null arguments mean, probably that no extra filters apply. I also need to check whether GetEasySearchParms has other callers before anyone removes it. A test should pin down three things: the search order, that empty EAN or empty supplier code skips the matching call, and that the equivalence is still saved when no search matches.